Cards on the table and the menu buttons come out at the wrong size. Both take the screen's proportions as a whole number, so a 1920x1080 screen counts as 1 and a portrait screen counts as 0, which gives zero-sized buttons. Card width should follow the real aspect ratio, about 1.78 on 16:9, and a test should catch any regression.

`MainLogicScript.Start` sets `cardWidth = Screen.width / Screen.height`, and `Menu.Start` computes `screenG` the same way. Both divide one int by another, so the fractional part is dropped before anything is stored. On a 16:9 screen the result is 1 instead of about 1.78, and on a portrait screen it is 0. The fix is to cast one operand to float before dividing. `screenG` is declared as int, so its declaration has to become float as well. Anything that reads `screenG` or `cardWidth` expecting an int probably also needs a look.

The table test already checks card names, fractions and visibility, but never checks size. I'll add an assertion that every card's `transform.localScale.x` equals 1920 / 1080f, to 3 decimal places. That assumes card scale comes from `cardWidth` and the test runs at 1920x1080, which still needs confirming. The tolerance is needed because 1.777… is not exact, and the old integer value of 1 fails it clearly.